On Tabular tabs, the Export and Insert actions show up twice in the action group. They appear once among the non-grid actions and again where they are added separately further down. Each should appear exactly once, as the other parent types already behave.

For a Tabular TabElement parent, the loop walks the whole collection (`this`) rather than `StandaloneCustomActions`. It renders every action that is not `InGrid`. That includes the standard Export and Insert, which the code also adds separately later. So on Tabular tabs both get emitted twice. Other parents iterate `StandaloneCustomActions`, which probably already leaves them out. The comment even claims only custom ones are rendered there.

I could switch Tabular tabs to `StandaloneCustomActions` as well. But that would drop any other standard non-grid actions that Tabular tabs are meant to show. The narrower fix is to skip `this.Export` and `this.Insert` by reference inside the loop, whichever collection is used. For non-Tabular parents this is probably a no-op. If Export or Insert is null, the comparison never matches, which is fine. I'll update the comment to say Export and Insert are skipped in both cases. A test should render a Tabular tab and check that each of Export and Insert appears once, while other non-grid standard actions still render.